DeleteChild(null) should clear every child of an element, but today it stops after the first owned member. FigureCaption is nulled, while LGraphics, Verbatim and VariationPoint stay untouched. Wholesale clearing must reach all children, and deleting one specific child must still remove only that child.

In this DeleteChild the member checks form an else-if chain: FigureCaption, then LGraphics, then Verbatim, then VariationPoint. Each test starts with objectToBeDeleted == null, so a null argument matches the FigureCaption branch and the else skips everything after it. The same fault shows up across many element classes, sometimes through an else chain and sometimes through an early return after the first member. I'll treat them all the same way.

I could drop the else keywords and let every branch run. That fixes null, but a specific object would then keep being compared after it matched, which is wasted work. Instead I make each branch independent and add a return that fires only when objectToBeDeleted is non-null. Null then walks every member, and a concrete child stops at its match as before. LGraphics.DeleteChild(null) is probably expected to clear the collection, but that needs a look. A test should check that null clears all four members and that deleting Verbatim leaves FigureCaption and LGraphics intact.